Preview mode in the interpolation tool is supposed to show how many features would be assigned, without touching the model. Today a preview run still writes the interpolated values into the target table, and it can also change record status and attribute status entries. A preview must count the affected features the same way a real run does while leaving every table unchanged.

The engine already receives bPreviewMode, but the status setup ignores it. When bOverallChangeStatus is on and iRecordStatus is not -1, changestatus gets iRecordStatusIndex. When bOverallChangeAttributeStatus is on and sAttributeStatus is not null, changestatusF becomes 1. Both then go to AutoAssignProcessor, which creates or updates m_Status entries. The processor itself is built with only _workItem, so it has no way to know it is in a preview, and it writes values regardless. I want both status conditions to also require that this is not a preview, which leaves changestatus and newstatus at -1 in that case.

For the values, I don't want to wrap every write path in the engine. The processor routes value writes through SetValueByType, so I will give AutoAssignProcessor a PreviewMode property that makes SetValueByType return early, and set it where the processor is created. Counting in nProcessedFeatures should be unaffected; I still need to confirm that nothing else in the processor writes directly. The test should enable both status options, run with preview on, assert a count of 1, and check that the msm_Node and m_Status tables are unchanged.